In the timeline's drag-and-drop behaviour, a transition drag can act on the wrong clip. The clip is cached the first time it is resolved and is never refreshed, so after the element's DataContext changes or it is recycled, later transition drags still use the old clip. Also, an effect drag over an element with no media view model crashes with a null reference. Each transition drag should use the clip the element currently shows, and an effect drag over an element with no media should simply not be treated as a valid effect.

MediaVMBaseWithTransition resolves either the element's own media or the clip attached to its transition. Its backing field _MediaVMBaseWithTransition keeps the first non-null value for the life of the behaviour, as its doc comment says. Because of that, once the DataContext changes, transition drags keep working against a stale clip. I could clear the cache on DataContext change, but that needs a new subscription and its cleanup. It is simpler to reset the field at the very top of Transition_DragEnter, before the CanHandleEventArgs early return, so every transition drag resolves the clip fresh. The rest of that drag still benefits from the cache. I'll update the doc comment to match.

Separately, the effect drag-enter path reads MediaVMBase.IsValidEffectDrag with no null check. I'll guard it so ValidEffectOnDragEnter becomes false when MediaVMBase is null. The tests should cover two cases. First, swap an element's DataContext between two transition drags and check that the second drag uses the new clip. Second, an effect drag-enter on an element with no media should leave the flag false and must not throw.